The apply step that runs each item's statements disposes its connection and commands asynchronously, while the snapshot reader disposes its connection synchronously. Make the apply step's disposal match, so SQL access is handled one way throughout and builds cleanly wherever the reader does.

Today each sync item in SyncRunner opens its own SqlConnection using the connection string from SnapshotReader.ConnectionString. It runs each statement through a command created from that connection, and both are disposed with await using. The snapshot reader opens its connection with a plain using. The mix probably comes from writing the two at different times. The likely practical reason to unify is that async disposal depends on the framework and SqlClient build providing IAsyncDisposable, and plain using does not. I still need to check which target frameworks the project builds for.

I will switch both declarations to using and keep the rest as is. The per-item connection, the in-order statements, the lack of a transaction, and the CommandTimeout setting all stay the same. Disposal still happens when an exception or cancellation leaves the loop. The only difference is that the close on dispose becomes a blocking call. The comment about partial application still holds.

A test should pin down three things: statements run in order, a failure partway leaves the earlier statements applied, and the connection is released after both success and failure.